The application has no way to open the fingerprint time-clock (指纹打卡) window. Staff who clock in need it available from the app, connected to the service set by the FingerPrintUrl, FingerPrintName and FingerPrintPsw settings. When no service address is configured, nothing should break.

Today this class, WebServiceSet, offers helpers for other services, but nothing hands the UI a punch-card window. The time-clock form frmMain in com.his.dll.AppFingerPrint pulls its user list through commom.webservice. That library has to be initialised first, through FingerInitializtion, with the service URL, the login name and password, and a FingerprintRecord. So the caller needs one entry point that does the setup and gives back a ready form. I'm adding GetUcPunchCard here because the class already reads appSettings through ConfigContent.AppSettingsGet, and that keeps the config keys in one place.

If FingerPrintUrl is empty, I return null and skip initialising and building the form. Callers must check for null before embedding it, so the code that places it in a panel still needs a look. The constructor call is made only for its side effect, and the object it creates is thrown away. A test should pin two things. With no URL set, the method returns null. With a URL set, it returns a frmMain, and loading that form reaches the configured service.